Torso, limb and IK angle helpers sometimes return NaN when two directions are almost parallel or opposite, because rounding pushes the dot product just past ±1. Animations then stall or misjudge their end condition. Angles should stay valid at the extremes, and the torso comment's wrong upright reading should be fixed.

Here GetRotationAngle normalizes both vectors and passes their dot product straight to Math.Acos. For unit vectors that are nearly aligned or opposed, float rounding can give a dot product slightly above 1 or below -1, and Acos then returns NaN. Every comparison with NaN is false, so the check that stops tipping the torso once the angle passes 100 degrees probably misfires. The same unclamped pattern sits in the private copies in the other animation classes, CCDAlgorithm and the inverse-kinematics system. I'll clamp each of them the same way.

I'm clamping the dot product to [-1, 1] as a double before Acos, rather than pulling out one shared helper. Each class keeps its own private copy, so a local fix touches the least. A zero-length input still normalizes to NaN, and clamping can't fix that. I'm also correcting the torso comment: the vector runs from the neck to the hip and Y grows downward, so an upright torso reads near 0 degrees, not 180. A test should feed exactly parallel and exactly opposite vectors, including ones whose dot product rounds past 1. It should expect 0 and pi, never NaN.